The Ebx classes' GetHashCode overrides repeat the FNV offset basis and prime as bare literals. The offset basis is written several ways: as -2128831035, as an unchecked cast of 2166136261, and as a plain cast of 2166136261. Comments keep re-explaining what the numbers mean. I want every one of these hash methods to draw the offset basis and prime from a single shared, named definition. The goal is readable code with one source for the constants, and no change to any hash value.

Today each GetHashCode starts from the FNV offset basis and, for each field, multiplies by 16777619 and XORs in that field's GetHashCode. In this class the fields are CameraTransform, IconColor, ArrowColor, WorldPoint, the two field flags, HasIcon, HasArrow, IconTexture and ArrowTexture, and here the start value is unchecked((int)2166136261). Sibling classes write the same start value as -2128831035 or as (int)2166136261. Nothing enforces that these agree, which is why comments keep restating that they are the same number. I'll route all of them through shared Init and Prime constants, probably on an FNV1Hash helper. I'm not switching to HashCode.Combine or to a loop, because either would change the hash values and the combination order.

Init has to equal -2128831035 and Prime has to equal 16777619, both as const ints. Some sites fold unchecked(Init * Prime) into a constant expression. That folding only happens if they are constants, and it still needs the unchecked wrapper, which stays. Field order and the per-field calls stay exactly as they are, so null sub-objects still throw as before. The cast and expression-style variants in other classes get the same substitution. A test should pin a few known objects' hash codes to the values that the literal formula produces. It should also check that equal instances still hash equally.